The chest opening panel misbehaves in three ways. Skipping or finishing the chest animation can throw when no animated chest model exists. On a later refresh, when the extra-chest ad is ready and the potential rewarded video was already recorded, the panel takes the "ad not ready" branch and shows the wrong buttons. Refunded gems and coins are also handed out when the player doubles the chest with an ad and when the panel closes, which probably duplicates a grant made elsewhere. The panel should stay stable, show the correct offer, and pay each refund exactly once.

In the method that ends the animation sequence, `chestAnimation.Stop()` runs whenever `chestAnimationSequence` is set, before the `animatedChest != null` check. When there is no animated chest, the animation reference is probably unusable too, so the stop call can fail. Sampling the last frame only makes sense with a model. I am moving the stop call inside the same null guard so that both actions happen together or not at all. I am not adding a separate null check on `chestAnimation`. Guarding on the model matches how the code already treats the chest as optional.

The double-chest button logic combines "ad ready" and "not yet recorded" in one condition. That means the `else` branch runs both when the ad is unavailable and when it is available but `_doubleChestPotencialStatusUpdated` is already true. This happens on any refresh after the first, so the ad button and the gems fallback get set up in conflicting ways. I am splitting the condition. The outer check is only `IsAdsReady(AdsPos.ExtraChest)`, and the one-time recording sits inside it. The `else` branch then means exactly "no ad", and `RecordPotencialRewardedVideo` still fires at most once per panel. A test should open the panel with an ad ready, refresh it again, and confirm that the ad button stays and the fallback does not take over.

The ad-double handler and the closing handler each call `addGems` and `addCoins` with "ChestRefund" when `amountOfRefundedGems` or `amountOfRefundedCoins` is positive. Since both paths grant the refund, it is probably also granted where the refund amounts are calculated, and a player following either path gets paid more than once. I am removing the grants from both handlers. I still need to confirm that the remaining grant path runs for every exit from the panel, including cancelling or the ad failing. If it does not, the refund would be lost rather than duplicated. Tests should check that the gem and coin balances rise by the refund exactly once for both the ad-double path and the continue path.